Two poker-table tests in Form1Tests build a raise scenario by hand. They give seat 2, and on the flop seat 1, a bet without giving that seat a player state that matches. The game logic may misread who raised. The tests should set consistent state so they check the intended behaviour reliably.

In the first scenario I wait until it is the human's turn on hand 4. Then I mark seat 1 as cVedo with a zero bet, give seat 2 a bet of 3, and set cPuntata to 3 and cRilancioGlobale to True. Seat 2 is the raiser here, but its state is whatever the earlier play left behind. The second scenario has the same gap: seat 1 raises 3 on the flop through SCALA_SOLDI, IMPOSTA_PUNTATA and the pot, but its state is not updated. If the engine checks player state when it decides who is still active or who made the last raise, these tests depend on leftover state. That makes them fragile or simply wrong.

The simplest fix is to mark the raising seat as cGioco with IMPOSTA_STATO_GIOCATORE right before setting its bet. That mirrors what a real raise probably does. I prefer this to loosening the engine, because the tests should describe a state the game could actually reach. The assertions should stay as they are. They should now pass whatever state the earlier hands leave behind.